Choosing the hip roof from the Roof toolbar button and pasting it into the sketch fails. The button's default click starts the paste operation with the hip roof selected, but the paste throws while framing the hip ends. The cause is that the roof is asked for a wall height it does not answer. Users should be able to drop a default hip roof into a level the way a default room pastes, and a test should guard that path.

The hip-end framing in Sketch.Busi runs when _pRoof.RoofType is Hip and hipEnd is not -1. It builds a Property for PropID.WallHeight and asks the roof for it. It then casts height.Value straight to double to get floorElevation. A roof does not answer WallHeight, so pasting the hip roof throws. The roof's own property for this is RoofWallHeight. Its value is a MeasureWithOpt rather than a bare double, so the fix is to ask for RoofWallHeight and read the MeasureWithOpt's Value. Keeping WallHeight and falling back to some default would hide the missing property instead of using the one the roof actually carries. The cutOffHeight arithmetic with GetHipEndGableHeight(Roof2.Side.HipD) can stay as it is once floorElevation is right.

The test should follow the user's path rather than only calling the framing code. Start from SketchTemplateTests.NewSketch. Send SKE_ROOF with EnumMethods.ROOF_ORDER[0], which is the button's checked first entry, and check that the current op becomes OP_PASTE. Then build a Paste whose PasteDoc comes from DocLoader.LoadDefaultObject for that roof, and run PasteFunc at the origin. The test should assert that PasteFunc is not an error and that the current level has exactly one standard roof, of type Hip. The file needs Sketch.CoreEnumerations for RoofType. Other roof types probably skip the hip-end branch, but they may deserve a look later.